In the REST handlers that serve folder contents and view settings, the values returned by FolderDefConverter.ExtractViewParametersFromFolderPath go into locals named `filter` and `extraDisplayInfos`. Those names do not match how the values are used. The first one keys the stored view settings: it is what the column and view-mode lookups take. The second is the per-level definition that the level-display endpoint returns. The misleading names make the handlers hard to follow and invite wrong use. Rename the locals so they say what they hold. Behaviour must stay exactly as it is.

In each handler, a call to FolderDefConverter.ExtractViewParametersFromFolderPath fills three out-values: a string the code calls `filter`, an ExpressionEx, and a string it calls `extraDisplayInfos`. After that, `filter` is passed only where the code looks up stored settings. It is the key for ColumnInfo.UnserializeColumnInfos and ViewModeInfo.UnserializeViewMode, and it is the identifier-like argument to the FolderContentItems constructors. The filtering itself is done by `expression`. So `filter` really identifies a view-settings record, and the name makes a reader think it is a query condition. `extraDisplayInfos` goes into the column unserialization and into FolderContentItems, and the level-display endpoint returns it as-is. It describes the folder level, not some extra display metadata.

The problem is naming only. It appears in three places: the content-loading method that takes a lock on the per-user Application entry, the method that takes a lock on Session["RegistryLock"] and returns the level string, and the second content-loading path further down. I rename `filter` to `viewSettingsID` and `extraDisplayInfos` to `levelDefinition` everywhere. I keep argument order and calls exactly as they are. Both FolderContentItems overloads take these strings in different positions. The paged overload has the level string right after columnInfos, and the limit overload has it last. When I rename, I must leave every argument in its slot.

I could also rename the out-parameters in ExtractViewParametersFromFolderPath itself, or in the UnserializeColumnInfos and FolderContentItems signatures. That reaches into other files, which probably have their own callers. I would rather keep this change inside the handler file so it is easy to review. The callee parameter names probably deserve a look afterwards so that both sides use the same words. Introducing a small struct to carry the three values is also possible. But that changes the shape of the API for what is only a clarity fix, so I do not do it.

There are a few edge cases to keep. In the declaration written as `string viewSettingsID, levelDefinition = string.Empty;`, only the second variable gets an initializer. That does not matter, because both are out arguments and are definitely assigned by the call. The lock scopes stay as they are. So does the comment about group-info writers, the `/V14` and `usingMobileApp` branching, and the limit and maximumRows defaults. The level endpoint still returns the same string it returned before. I also check that the new names do not clash with any field or other local in these methods. I check that nothing else in the file still uses the old names, for example in logging or a string built from `filter`.

Nothing outside this file has to change, because local names are not visible to callers. The REST route templates and the JSON shape that FolderContentItems produces do not depend on them.

Tests for this should pin down that behaviour is unchanged. For a sample folder path, the level endpoint must return the same level string as before. The folder-content endpoints, both on the `/V14` or mobile path and on the limited path, must return the same columns, view mode and items. A test that swaps which string goes to which constructor slot would catch the most likely mistake, so I want coverage that tells the view-settings key apart from the level definition.